When a creature dies without a killer, the death handler still reads the killer's team and kill count and fails on the missing killer. When a player falls with no attacker, the death passes silently. Both deaths should be announced to everyone and score nothing.

Both death handlers resolve the killer and set killerName to "_unknown_" when it is null. The player path then returns early with no message, so other players never learn that someone fell. The creature path has no guard at all. It goes straight to killer.GetComponent<CreatureStats>() to read "Team" and "KillsNPC", which throws a null reference when nothing killed the creature. That is the real defect.

I will put the same guard in both handlers: if killer is null, post a system message to all players with the usual death wording and return before any scoring. I am not making up a fallback team or skipping the announcement, because a killerless death should still be visible and should give no points. The message can simply use killerName, which already reads "_unknown_". A test should have a creature and a player die with no attacker, check that both chat lines appear verbatim, check that Team1-Points stays 0, and check that no errors are logged.